The OpenSees input written from a model leaves out every spring. A joint with a soil spring is written as a free node, and a spring between two joints is dropped altogether. If a spring is the only link to one of its joints, that joint is not written at all. As a result, a model held by springs solves to a different structure in OpenSees, or does not solve. The exported TCL file should carry joint springs and two-joint springs with their stiffnesses, so that the results match the program's own solution.

Right now `GenerateSaveFiles` writes nodes, supports, masses, elastic bars, shells, one Plain pattern per load case, a linear static analysis and a displacement recorder. The node list comes from `AllJoints`, which collects joints only from `Model.Objects`. So the springs are missing in two ways. Joint springs (`j.Springs`) are never turned into elements. Two-joint springs (`Model.Springs2Jnt`) are also never written, and their end joints get no node unless some frame or shell touches them. The first fix is to let `AllJoints` draw on `Model.Springs2Jnt` as well. The existing `Distinct` keeps shared joints from being written twice.

For a joint spring, OpenSees has no element that ties a node to the ground directly. I will add a new node at the joint's coordinates, fix all six of its DOFs, and link the two with a `zeroLength` element. The new nodes are numbered from `tagJNT.Count + 1` upward so they never clash with model joints. The held node comes first and the model joint second. Each nonzero diagonal term of `StiffnessMatrix()` gets its own `uniaxialMaterial Elastic`, and `-dir` lists those DOFs. A small local helper writes the material line and returns its tag, which keeps the counting in one place. A zeroLength element with uniaxial materials cannot carry coupling between directions. So if any off-diagonal term is nonzero (an inclined spring), I skip that spring and raise a warning through `UyarEkl` with both language strings, rather than write something wrong. If no diagonal term is nonzero, nothing is written, so no empty element ends up in the file.

A two-joint spring becomes a `twoNodeLink` between its two joints. It gets one Elastic material per entry of `KxKyKz`, `-dir 1 2 3`, and `-orient 1 0 0 0 1 0` so that its local axes line up with global X and Y. That way the stiffnesses mean the same as in the model, whatever the angle between the two joints. I could have used a zeroLength here too, but that element assumes coincident nodes, and these joints are generally apart.

Element tags continue from the shells through `eleman`, and springs come before the load patterns, so the existing numbering of bars and shells does not change. Material tags start at 1. That is probably fine only if nothing earlier in the file writes a uniaxialMaterial, and I still need to check this. The header comment should also list springs among what gets written.

The existing test model has a tip spring along Z on joint 2. The test should assert `element zeroLength 4 8 2 -mat 1 -dir 3`: element 4 after the bars and the shell, held node 8 after the seven model joints, and only direction 3. It should also assert `uniaxialMaterial Elastic 1` with the stiffness 3·2e8·8e-5/27 in round-trip invariant format. Together these pin down the numbering, the node order and the number format.